When a settings file on the instrument is cut short or otherwise unreadable, its values should not be lost or silently fall back to defaults. The instrument should recover them from the last settings it saved, so a damaged file never costs the user their configuration. That recovery needs a test, so it cannot quietly break.

Settings are read through DPI.Classes.FileData, built from a folder, a file name and a table name, with GetSetting(key, default) returning a value. I still need to check how FileData reacts when the XML fails to parse. It probably either throws or hands back the default, and I need to confirm it falls back to "Last Settings.xml" in the same Settings folder. The test should pin down exactly that. I write a scratch file that stops partway through a Settings row, and a well-formed backup holding RANGE = 3. Then I assert that GetSetting("RANGE", 0) returns 3. The 0 default makes any failure to fall back show up clearly.

The backup is a real instrument file, so I save its text first. In a finally block I delete the scratch file and then either restore the backup or delete it if it did not exist before. The constructor takes a backslash folder path while the file writes use forward slashes. Both should resolve to the same folder, but that is worth checking.